When a guest checks out and pays an outstanding amount, that payment is never recorded in the order's accounts. The checkout balance then still shows the money as owed. Checkout payments should be booked as accounting entries so the balance and the shift records reflect what was actually collected.

In the checkout path, the code gets the ISaveOutService and then calls SelectHAccountsYue to compute the remaining balance for the order. Nothing in between records the money collected at checkout. So when dd is positive, meaning the guest pays something, the balance check still sees the old debt and probably takes the num != 0 branch. I need to write an HAccounts record before the balance is read.

The entry has to carry the current open shift. I'll look it up with SearchHShift, filtering on Whether = 0 for this hotel, and take the first result's No. First() throws if no shift is open, so that precondition needs a look. I'll derive the business type from PayCode by replacing the "ZFFS-" prefix with "YW-JS-SK-", which keeps it consistent with the settlement-receipt codes. The amount comes from decimal.Parse(money), and the source comes from GetThirdChinese(key). A test should show that after a paid checkout the balance is zero and exactly one receipt entry exists. When dd is zero or less, no entry should be written.